Other code in the project refers to these enums by a second set of names: upper-case forms of the states and input devices, and names like LEVEL, ALIVE or PAUSE for game states. Today those names do not compile. The enums need to accept both naming styles, meaning the same values, so both sets of callers build without rewriting each use.

Today DISPLAYLAYER, GAMESTATE, INPUTDEVICE and MENU_TRANSITION only have their PascalCase members. Code that uses names like GAMESTATE.LEVEL, INPUTDEVICE.KEYBOARD_MOUSE, MENU_TRANSITION.FADE or DISPLAYLAYER.ModelLayer fails because those members do not exist. The new Globals class already uses GAMESTATE.Initial and INPUTDEVICE.Gamepad. I can alias each legacy name to an existing member with `Name = Existing`, so no stored or compared value changes. Keeping one underlying value per concept matters: GAMESTATE_HANDLE compared against LEVEL must still equal InGame. The mapping is my reading of intent. LEVEL, ALIVE, TITLE_INGAME and LEVEL_INTRO all become InGame. MENU becomes InMenu, INITIALIZATION becomes Loading and NONE becomes Initial. ModelLayer becomes Collideable.

ULTRAFAST is different because it is a genuinely new member, not an alias. It takes the value after the last member set before it, which is Fast = 3, so it gets 4. It does not collide with anything.

Aliases cause ToString and Enum.GetName to return an arbitrary one of the duplicate names. Any code that prints or parses these enums, or uses them in switch statements with both names as separate cases, needs a look, because duplicate case labels will not compile.

A test should pin the alias equalities, for example LEVEL == InGame and FADE == Slow. It should also pin that existing member values stay unchanged.